The teammate payment list page stores its search-bar text in a field called BankSearch. The name looks like it was carried over from a bank page, and it suggests this page filters bank records when it actually searches payment amounts, descriptions and teammate names. The teammate list and teammate income pages have the same misleading name. I want the field named for what it holds, and named the same way across these pages, so that the code is easier to read and maintain. Search behaviour must stay exactly as it is today.

On this page a public string field, BankSearch, starts out empty. SearchBar_OnSearchStarted sets it from e.Info and then calls refreshItemsGrid. When the field is not empty, the query adds a grouped block of OR-LIKE conditions on the payment amount and description and on the joined teammate's name and fmaily columns. The grouping makes those conditions combine by AND with the date range, user and teammate filters. Nothing in that logic is about banks, so the field name is just wrong. I'm renaming it to search, a plain name that fits how the query reads.

This is a pure rename. The empty-string check, the LIKE patterns wrapped in "%", the column list and the grouping all stay the same. I'm leaving the fmaily column spelling alone, because it names a database column and changing it would break the query. The field is public, so other code could refer to it. The teammate index and teammate income index pages declare their own BankSearch fields, and I'm renaming those to search in the same pass so the three pages match. Before I finish I'll search the project, including any XAML bindings, to confirm no remaining reference to BankSearch on these pages would fail to build. While I'm in this area, the payment form has a local variable called teammatePayment that actually holds a TeammateModel. It gets renamed to teammate in the same spirit.

Since nothing should change in behaviour, a successful build is the main check. After that I'd confirm the search still works on each page. An empty search should list everything within the other filters. A term should match amount, description or teammate name. A term should never let rows from another user or outside the date range appear.